When the D112 declaration (v2_25) is built, any employee whose data fails to process is silently dropped. A missing certificate type in the lookup, or a null tax field, causes the loop to swallow the exception. The declaration then carries an empty slot for that person and is still produced as if nothing went wrong. Users can end up submitting an incomplete declaration without knowing it. Instead, generation should stop with an error that identifies the affected employee by pay detail id.

Today the per-employee body of the loop over personalStatPlata sits inside a try with an empty catch (Exception). Anything that throws inside it is simply discarded and the loop moves on to the next index. That includes the tipuriCMMap[currentCert.IdTipCM] lookup for an unknown certificate type and the .Value reads on Impozit, RegularizareImpozit, RegularizareImpozitSumaNeta and ImpozitDiferenta. If the throw happens before the assignment to declaratia.dUnica.asigurat[i], that slot stays null. If it happens after, the insured person is in dUnica but missing from listaAsigurati and intMap2, so the two lists disagree. Either way the caller gets no signal, and the output is wrong in a way nobody notices.

I could log and continue, or collect the failures and report them at the end. Both still leave a half-built declaration that the rest of the code would happily process. Aborting is the honest choice. I rethrow as InvalidOperationException with the original exception kept as the inner exception, so the real cause (KeyNotFoundException, InvalidOperationException from Nullable.Value) is preserved. The message names personalStatPlata[i].IDStatPlataDetalii, which is the id users can trace back to the pay detail. I format it with CultureInfo.InvariantCulture, which means the file probably needs a System.Globalization using if it lacks one. The comments that say a failure drops or skips the employee have to be updated to say it stops the declaration.

Callers that relied on partial output will now see an exception. Whether they surface it properly to the user still needs a look. A test should feed in one employee with an IdTipCM missing from the map and one with a null Impozit. It should assert that the exception is thrown, that the message contains the right pay detail id, and that InnerException is the original error.